In the Modbus browse tree, double-clicking the root node (the one labelled with the device IP) fires the item double-click as if it were a register. That sends a meaningless "code,number,IP" string to the listener. Only real register items should send a selection.

Right now TvBrowse_MouseDoubleClick only checks that the sender is a TVItem. It then invokes ItemDoubleClick with ItemID, PLCTag and tcpModbus.ModbusIPAddress joined by commas. The root TVItem is built in the constructor with just its Label set to the IP. So a double-click on it passes the null check and sends a triple with an empty or default ItemID and PLCTag, and the consumer probably tries to parse that as a tag.

The fix I want is to mark the root as a non-item by setting root.isItem to false and to have the handler return early when isItem is false. I prefer this to testing the Label against the IP, because the label is fixed at construction and does not follow later edits to the address. I still need to check what isItem defaults to on TVItem. If it isn't true by default, the register leaves need it set explicitly, and any other grouping nodes made in this class need the same false flag. A test should confirm that a double-click on the root raises no event and that a leaf still sends its "code,number,IP" string.